The item-use flow for transmigration cannot yet build its confirmation dialog, so players get no question before moving to the target world. The dialog should be titled as a transmigration, name the destination world, and offer Yes/No. When no help entry exists for transmigration, it should hide its help button. The flow also needs a check it can run before the item is used.

The transmigration coroutine looks up the help master by its `HelpMasterCode.Transmigrate` key. It then constructs `TransmigrateConfirmDialogModel` with the job repository, masters, help model, that help master and the loaded world. The class has no constructor with that shape yet, so the call cannot be satisfied. I will add one that passes the `TermDefinition_TransmigrateConfirmDialog.Transmigrate` title, `world?.Name` as the message and `CommonDialogMode.YesNo` to the base. It also sets `HelpId` to `helpMaster?.Id ?? -1` and `HelpLabel` to the master's title. A missing master therefore gives -1 and a null label, which the doc comment ties to hiding the help button. A null world gives a null message rather than a crash. The job repository, masters and help model are accepted but not used yet. I keep them so the signature matches the caller.

The pre-use check opens no dialog of its own. So `ValidateAsync` reports no help press and echoes the caller's `isExistingTransfer` through a completed task. Because the method is not `async`, a cancelled token throws at the call rather than returning a cancelled task. Tests should pin down four things: HelpId is -1 when there is no master, the title and message, the YesNo mode, and the pass-through of `isExistingTransfer` along with the cancellation throw.